The demo box's request handlers look up parameter names that the app does not send. Examples are "roomid", "temperature", "change_mode", "scene", "active", "duration", "from", "to", "id" and "icon". As a result, using demo mode fails with missing-key errors, or the requests do nothing. This affects setting a room temperature, toggling a scene, editing rooms, users, devices and switching times, and reordering groups. Each handler should read the parameters under the names the app actually uses, so the demo behaves like a real box and can be tested from the app.

Each handler in this fake box takes a Dictionary<string, string> and indexes it directly by key. The keys it uses now are "roomid", "temperature", "change_mode", "scene", "active", "duration", "index", "from", "to", "type", "id", "icon" and "login". The app sends different names for the same things: "roomId", "desiredTemp", "change_mod", "sceneId", "isActive", "value", "times", "timesEnd", "timesType", "changeUserId", "deleteUserId", "deviceId", "iconId" and "email". Direct indexing throws when a key is absent, so every call whose name differs fails outright. SetCooling's value and room id, SetRoomGroup's index, and the group reorder index have the same problem.

The cause is simply a vocabulary mismatch, so I will rename the keys in each handler to the app's names. That covers SetCooling ("isEnabled", "roomId"), SetRoomGroup ("roomId", "roomgroupindex"), the group reorder ("groupindex"), the scene-room getters and setters, and SetScene ("isActive", plus "value" for the duration and "sceneId"). It also covers GetSceneDuration, SetRoomDesiredTemperature, SaveRoom, SaveSwitchingTimes, GetSwitchingTimes, the room-users lookup, UpdateUser, the delete-user handler and the device lookup. When adding a user, the login now comes from "email". "groupid", "name", "users", "rooms", "salutation", "firstname" and "lastname" keep their names; the handlers already read those correctly.

I considered making the dictionary case-insensitive, or accepting both the old and new names everywhere. Case-insensitivity only fixes pairs like roomid/roomId. Most differences are entirely different words, such as temperature versus desiredTemp or from versus times. Accepting both vocabularies would keep two parameter languages alive in a fake that should mirror one client. The one place I do allow both is the room icon in SaveRoom, which takes "iconId" and falls back to "iconid". The app probably spells it differently on that path than on the user paths, though I need to confirm which spelling each screen sends. UpdateUser and adding a user read "iconId" only.

One internal caller has to move in step. The scene activation code builds its own parameter dictionary and calls SetRoomDesiredTemperature for every affected room. It must now add "roomId", "desiredTemp" and "change_mod" = "0"; otherwise every scene activation would throw. I will also update the comments that quote parameter names so they read "roomId", "change_mod", "isEnabled" and "iconId". The existing behaviour stays the same. Change modes outside 0 to 3 still leave the room untouched while still reporting success, and SaveSwitchingTimes still throws on mismatched lengths or an unknown room. UpdateUser still throws when a field key is absent, and still writes the icon even when it is empty. The duration in SetScene still parses with Convert.ToDouble, now from "value".

Some edge cases need care. SetCooling treats anything other than "false" or "0" as enabled, and that rule stays as is under the new key. For SaveSwitchingTimes, "timesType" stays optional and is used only when present and non-empty. Other code that calls these handlers with the old names, for example subclasses overriding the virtual ones or helper code elsewhere, probably needs the same renaming, and I should search for the old key strings across the project.

For tests, the client-side demo tests are the natural check, because they go through the real request names. They should pin down that a new desired temperature for room 2 is read back as 23.5, and that switching Standby on and then off is reflected after a reload. Further cases worth adding are cooling for a single room, saving and reading switching times, moving a room to another group, and updating and deleting a user by id.